Editing an existing warehouse (Merce&Magazzini > Magazzino > Modifica Magazzino) has no automated coverage, on either the local database or MySQL. Nothing checks that picking a warehouse fills in its name and town, that saving asks for confirmation, or that only the chosen row changes. This screen alters stored warehouse data, so a regression could quietly corrupt another warehouse's record. The flow should be exercised end to end against both backends, including the messages the user sees and the final table contents.

The fixture already drives the application through its menus. It logs in with AccediSu, which collects message boxes into a list, and presses menu items by name. It finds open forms with Modulo and controls with Casella, and it reads results back through MySqlLeggi or Leggi. The existing warehouse tests cover creating a warehouse, but the edit form is not exercised. I follow the file's pattern: a private shared routine takes a remota flag, and two public tests call it with False and True. The remote edit form is named zModMagazzino and the local one ModMagazzino, so the routine picks the form name based on the flag.

I seed two warehouses, Centrale/Firenze and Vetrina/Prato, and select index 1 in ComboBox1. Choosing the second entry matters. If the form mistakenly loaded or updated the first row, or every row, a test that uses index 0 would still pass. I first assert that TextBox1 and TextBox2 show Vetrina and Prato, which pins the load step. Then I change the town to Pistoia and press Button1.

The messages are asserted in order: the confirmation question naming Vetrina, then the success text as the form currently emits it. That success text reads like the new-warehouse wording and probably deserves a separate look, but this test records what the user sees today. The final check runs after Esci in the Finally block so the form is closed either way. It reads Nome and Citta ordered by ID and expects Centrale/Firenze unchanged and Vetrina/Pistoia updated. This confirms that exactly one row was modified and that its name was kept.